Asking the spatial field manager factory for a view's manager fails if that view already has a Revit SpatialFieldManager that was created some other way, for example directly through the Revit API. Instead it should return a usable manager for that view, so code that shares a view with other tools does not crash.

Right now GetOrCreateSpatialFieldManager asks Revit for the view's existing SpatialFieldManager. If one exists, it wraps it with the primitive manager it finds by reading _primitiveManagers[fieldManager.Id] directly. That cache is only filled for managers this factory created itself. So a manager made outside the factory, or made before the factory instance existed, makes the indexer throw, as the current comment admits. I'll switch to TryGetValue. On a miss I create a new SpatialFieldPrimitiveManager and store it under that id, so later calls reuse the same one rather than starting fresh each time. I prefer this to creating a second Revit manager for the view, which Revit probably would not allow anyway, and to failing with a clearer error, because the Revit manager itself is valid. The comment needs updating to match.

A fresh primitive manager does not know about primitives the outside code already registered, so that history is lost. Whether that matters needs a check of how the primitive manager is used. The test creates a manager inside a transaction using the raw API, then checks that the factory returns a non-null manager for the document's active view.